The column-lookup code in BulkOperation is hard to follow because its names say the wrong thing. The FindColumn and TryResolveColumn flag called hasPrimaryKey has nothing to do with primary keys. It decides which lookup set is searched first, and the doc comment has to warn "despite its name". The local dictionaries and the destination-table helpers carry PK/NotPK and "filtered" or "matching" labels that don't say what they hold. I want these renamed so the names match what they do, with no change in behaviour, so the matching rules can be reviewed and changed safely.

FindColumn takes a member path and normalizes it. With UseSmartMatchNames it strips dots, underscores and spaces. Otherwise it turns dots into underscores. It then looks the name up in three collections from context.DestinationTable. When the boolean hasPrimaryKey is true, it tries the exact and smart names in dicColumnsNotPK. After that, only if isCaseSensitive is set, it rejects names found in hashColumnsPK and falls back to dicColumnsPK. Every other miss throws BuildMissingColumnMessage. When hasPrimaryKey is false, it checks dicColumnsPK for the exact name, then for the smart name. A hit on the smart name in hashColumnsPK is treated as ambiguous and throws. TryResolveColumn wraps this and turns any exception into false.

The logic is sound enough, but the names get in the way. hasPrimaryKey only chooses which dictionary is tried first, and the doc comment openly says so. The NotPK/PK suffixes on the locals have nothing to do with keys. hashColumnsPK comes from GetDuplicateColumnNames, so it is a set of names that would be ambiguous. From how the two branches are used, dicColumnsNotPK is probably the exact, case-sensitive name map and dicColumnsPK the case-insensitive one. I'll confirm that against the comparers in the destination-table class before I commit to the names. I'm renaming the parameter to isDestinationCaseSensitive and the locals to columnsByName, columnsByNameIgnoreCase and duplicateColumnNames. I'm also renaming the table helpers GetMatchingColumnsDictionary and GetFilteredColumnInformation to GetColumnsByName and GetColumnsByNameIgnoreCase, so a call site reads the same as the local it feeds. The doc comment loses its "despite its name" caveat.

I considered a smaller fix: keep the names and add more comments. That leaves every caller of the table helpers reading "filtered" and "matching" with no hint of case handling. I also considered reshaping the branching, for example merging the two paths or folding isCaseSensitive into the destination flag. That would change which lookups run and which ones throw, and this task is meant to change no behaviour. So I'm keeping every condition, every ordering and every throw site exactly as it is, including the existing comment that a non-case-sensitive lookup in the first branch always throws. Any change to that rule belongs in its own task.

The renamed table helpers are used outside FindColumn. Two column-mapping routines in BulkOperation build a dictionary from GetMatchingColumnsDictionary. A validation routine reads GetFilteredColumnInformation to check source mappings. All of them need the new names, and so does the declaring class. I still need to search the rest of the project for other callers, including any overrides or partial declarations. Callers of FindColumn and TryResolveColumn pass the flag by position, so they probably need no edit. I'll still check for any named-argument use of hasPrimaryKey, because that would stop compiling.

The edge cases to keep intact are the ones the branches encode. First, an exact name that is in the case-insensitive map but whose smart form is a duplicate still throws. Second, the smart-name fallback runs only when UseSmartMatchNames is on or normalization changed the string. Third, TryResolveColumn still returns false on ambiguity rather than throwing.

Tests should pin down behaviour that must not move. Mapping "Address.City" to an "Address_City" column should work with and without smart matching. A name that differs only in case should resolve through the case-insensitive path when the first flag is false. When the first flag is true and isCaseSensitive is false, that same name should still throw. A smart-normalized name that collides with two columns should throw in FindColumn and give false from TryResolveColumn. Existing mapping tests should pass unchanged.